Workflow handlers in the Core project still import response types, interceptors and the database context factory from FendeVan.Shared namespaces and a DatabaseContexts.Factory sub-namespace. Those types now live in FendeVan.Core, so these files need to point at the new locations in order to compile again.

This transaction command file imports FendeVan.Shared.Workflows.Common.Responses, FendeVan.Shared.Infrastructure.Interceptors and FendeVan.Core.Models.DatabaseContexts.Factory. The response types and interceptors are being moved into Core, and the context factory now sits directly under FendeVan.Core.Models.DatabaseContexts. So these imports no longer match where the types are. I only need to repoint the three usings. The Ninject binding-definitions import stays under FendeVan.Shared.Infrastructure.Ninject.BindingDefinitions, because that namespace is not moving in this round.

I could paper over the gap with type aliases or forwarding shims in Shared. That would leave two homes for the same types, though, and the other handlers are being switched the same way: constants, messages, exceptions and the RolePermissions and UserAdmins commands all move to their Core equivalents. So I'll keep this file consistent with them. No behaviour changes here. The test is simply that the solution builds and the handler's existing tests still resolve the factory and interceptor bindings through Ninject. I should also check that no stale Factory namespace references remain anywhere else.